Vertex layouts that mix a normalized fixed-point field, such as a short4 normal marked for normalization, with float fields need coverage. Stride and later attribute offsets must follow the field's real byte size, not the float size the shader sees, or vertex data reads skewed.

VertexInput.For builds bindings and attributes by reflecting over the vertex struct. A field carrying FixedPointConversion with Behavior.Normalize is exposed to the shader as floats. The risk is that the offset or stride step is taken from that converted format, which would count a short4 as 16 bytes instead of 8. Nothing pins this today, so a regression here would only show up as garbled geometry at draw time. I still need to check how the layout code picks the step size so I know which path the test exercises.

I want a small struct in the existing VulkanTests class, outside any device setup, so the test needs no GPU. The struct is a float3 position, then a normalized short4 normal, then a float2 uv. With real sizes of 12, 8 and 8, the binding stride must be 28 and the uv attribute at index 2 must sit at offset 20. Checking that trailing attribute catches a wrong step for the normal, and checking the stride catches it too. The test needs the Numerics and VulkanApi.Abstractions usings for the vector types and the attribute.